The StruWalker controls and forms do not all name their private fields the same way. Some use a leading underscore, such as _list, _title and _filling in the attribute legend controls, while the project's convention is an "m" prefix with a capital letter. The mix makes the code harder to read and review, and it invites more drift as new controls are written. The attribute colour legend, the label legend, the mark-up attachment control and the template and similar-entities forms should follow the project convention. Behaviour and the public surface must not change.

AttributeColorLegendList holds three private fields: a bold title Label docked at the top, a ListView docked to fill with check boxes and a small ImageList, and a _filling flag. The flag stops the ItemChecked handler from raising CheckChanged while Fill repopulates the list. The Title property, Clear, Fill and FindValue all reach these fields directly. AttributeLabelLegend has a single private _list ListBox whose SelectedIndexChanged handler passes the selected item to KeySelected. All of these use the underscore style, which is why this file stands out from code using the m-prefix convention.

I am making this a pure rename: _title becomes mTitle, _list becomes mList in both classes, and _filling becomes mFilling. I considered a wider cleanup while I am in here, such as extracting the swatch-drawing code in Fill or turning the Pair checks into a helper. I am not doing that. Mixing a style change with a logic change makes review harder and hides any real behaviour change. Every field stays private and readonly where it was, and every initializer keeps exactly the same object-initializer arguments, so the controls are built the same way.

The one spot that needs care is the mFilling guard. Fill has to set it to true before Clear and reset it to false after the loop. The lambda in the constructor has to read the same renamed field. If one reference were missed, the build would fail, so the compiler catches a partial rename. Fill does not use try/finally around the flag. I am keeping that structure exactly as it is and not changing control flow in a naming pass.

The two classes each have a field that becomes mList. They are separate types, so there is no clash. Because the fields are private, no other file can refer to them directly, and the public members Title, Clear, FindValue and the KeySelected and CheckChanged events keep their names. Reflection or designer files that use these field names by string would be the only risk. These controls are built in code, not through designer-generated partials, but I should still search the solution for string references to the old names.

The same convention applies beyond this file. MarkupFileAttributeControl moves _list, _add, _remove and _files to mList, mAdd, mRemove and mFiles, along with the comment control below it in the same file. ColourByAttributeTemplateForm renames its long block of combo boxes, text boxes, the conditions list, the colour button, the transparency spinner and the components ListView. SimilarEntitiesForm renames _configurations, _rules, _name and _attributes. Other files with the underscore style probably need the same pass, and I will search for private fields that start with an underscore across the controls and forms.

No new test is strictly needed, since a clean build shows every reference was updated. Existing tests for the legend should still pass. If I add one, it should check that Fill does not raise CheckChanged, that unticking an item afterwards does raise it, and that FindValue reports the colour and checked state for a listed value and returns false for a value that is not listed.